The credits screen has several unlock and debug actions that write straight into the save file. They set skin bits and a game-state flag using bare numbers such as 64, 128, 8, 0x1000, 0x4000 and 0x40000000. No one can tell from these which skin or flag each action touches. If the bit layout ever changes, these spots will quietly unlock the wrong thing. Each action should refer to its skin (skull, pirate, cangaco, zombie, miranda) and to the Saci book pictures flag by name. Save-file behaviour must stay exactly the same.

Each branch in CreditsScreen loads the GameData for the active slot and checks it for null. It then ORs a literal into data.skins or data.gamebools_01 and saves the data again. One branch clears the 0x40000000 bit with an AND against its complement. The literals are the only record of what each action means, and they are separate copies of bit positions that the rest of the game has to agree with. Nothing ties them together, so a reorder or a typo would go unnoticed. The SkinID and GameBools01 enums already name these bits, so the literals can simply give way to the enum members.

I'll cast each member to uint, because skins and gamebools_01 are uint fields and the compound OR needs matching types. The clear branch used the unsigned literal ~0x40000000u. I'll write it as ~(uint)GameBools01.BookSaciPictures. That keeps the complement in unsigned arithmetic and avoids a negative int that would need another cast. I'm not adding a helper for the load/modify/save pattern; that would change the structure of every branch for no gain here.

This only holds if each enum member equals the literal it replaces: skull is 64, pirate is 128, cangaco is 8, zombie is 0x1000, miranda is 0x4000, and BookSaciPictures is 0x40000000. I still need to check those values in the enum definitions. If any differs, the change would break existing saves, and that has to be caught before swapping. The enums should probably carry explicit values so later edits can't shift them. A useful test loads a GameData and runs each action. It then asserts that the resulting skins and gamebools_01 values match what the old literals produced, including that the clear action unsets only that one bit.